SocketChannel2's public members use names that don't match what the rest of the channel layer expects: SendAsync, ReceiveAsync, ShutdownWriteAsync, WrappedSocket and EmptySocket. Code that works through the shared channel contracts can't treat it like the other channels, and the TLS layer can't uniformly ask a channel what endpoint or socket it sits on. It should expose WriteAsync, ReadAsync, ShutdownAsync, Endpoint and Socket, with unchanged behaviour.

Today SocketChannel2 writes through SendAsync, reads through ReceiveAsync and closes the sending side through ShutdownWriteAsync. It reports what it wraps via WrappedSocket, which is MaybeFactory.From<Endpoint>(_socket), and EmptySocket, which is always Optional<Socket>.None. The name Endpoint was an internal phase enum until now and becomes a public interface for a connected stream socket. A new small contract then describes a channel that reports an Optional<Endpoint> Endpoint and an Optional<Socket> Socket. SocketChannel2's property names have to match that contract. Its I/O and shutdown methods should probably line up with the reader and lifecycle interfaces it declares, and with the ReadAsync/WriteAsync vocabulary used elsewhere.

I could keep the old names and add explicit interface members that forward to them. That would leave two names for every operation, so I'll rename in place and update every caller of the old names. The bodies stay the same. WriteAsync still checks both disposal and shutdown. ReadAsync checks only disposal, because shutdown closes only the sending side. ShutdownAsync still runs through _semaphore.RunShutdown. Tests should pin down the following. Socket is None. Endpoint reflects whether _socket is an Endpoint. Reads keep working after ShutdownAsync while writes throw. Every call made through the interfaces reaches these members.